When a new document is created with a title containing characters such as an ampersand (for example "R&D Memo"), the title goes into the STL element unescaped, so the generated file is not well-formed XML. Titles with special characters should still produce valid documents.

In the view model, the new document text is built by joining strings: the prologue, an optional UFGS header, a placeholder SCN, then "<STL>[" + Title + "]</STL>", the DTE placeholder and the body pieces. Title is user input and goes in verbatim. So an ampersand, a less-than sign or similar characters break the markup, and any XML parser will refuse the file. I'll escape the title with System.Security.SecurityElement.Escape at the point of concatenation. It covers the five XML special characters and needs no new dependency. Building the whole document through an XML writer would be cleaner, but the prologue, header and body text are already markup fragments joined as strings, so that rewrite is much bigger than the fix needs.

The data-layer path that writes "<STL>[" + title + "]</STL><BRK/>" has the same flaw and needs the same escape. Otherwise documents made through CreateNewSiDocument stay broken. While in that file, the bFullPath ternary in the default-path lookup looks inverted and should be swapped, so that a full path resolves to the wSection/wFormat subfolder. A test should create a document titled "R&D Memo", parse it with XDocument, and check that the STL value round-trips as "[R&D Memo]".